The unit, placement and rotation enums in Base expose only generic member names (Quadrant1–4, Index1–4, Angle90/180/270), so callers must remember which number means millimetres, centred placement or a 90° turn. Readable names are wanted without changing any existing values.

Today the Quadrant enum is reused for measurement units, Placement for alignment choices, and Rotation for turn angles. Yet code can only say Quadrant1 or Index2, which hides intent and makes mistakes likely. Renaming the existing members would break every caller and any persisted or serialized values. So I keep them and add aliases that share the same underlying values: mm, inch, point and twip on Quadrant1–4; Center, Right and Equal on Index1–3; and Rotate90/180/270 on the Angle members. The unit order must match BarcodeRenderer.UnitNames, and I note this in a comment so the two don't drift.

Duplicate enum values have a side effect: ToString and Enum.GetName may return either name for a value. Any code that formats these enums or parses them by name probably needs a look. Index4 gets no alias on purpose. Tests should pin down that each alias equals its original member, and that the unit order lines up with UnitNames.